Two test fixtures are fragile. The player-data test that switches the hero's job and sex runs against a GameDataManager singleton that other tests may already have built. That singleton holds skill data, and the skill data keeps Lua functions it looked up earlier, so the result depends on which tests ran first. The settings test creates the voice manager and checks the sound tab, which ties it to voice and sound setup it does not need. Both tests should cover only what they mean to check and give the same result in any order.

In the player-data test I set up PlayerData and a Lua `player` table. If the "SELF_PLAYER_ADVANCE_PRO_CHANGE" command is not yet registered, I init the GameDataManagerGroup. Then I swap `MainCityModuleProxy.heroInfo` to a job 31, sex 1 hero and restore it in the finally block. The trouble is that GameDataManager is a static singleton. Its skill data keeps the Lua functions it looked up when it was first built. If another test built it against a different Lua state, this test reads stale functions. If this test's instance survives, the next test inherits functions bound to my fake `player` table.

There is no public reset that I know of, so I clear the private static `s_inst` field through reflection. A small helper does this, and I call it in two places: just before the test touches game data, and again in the finally block. That way the test neither inherits state nor leaks its own. It depends on the field name, which is brittle, but it is the narrowest fix. Re-running the group init would not help, because the guard skips it once the command exists. I still need to check that GameDataManager builds lazily when `s_inst` is null, so that nulling it really forces a rebuild the next time it is used.

In the settings test, the setup calls `GvoiceMgr.Create()`, and the test then clicks tab 1 and compares `m_btnBGMChoice` with `!SoundManager.ins.sceneMute`. That pulls in voice and sound managers this test should not depend on. I drop the voice manager creation and the sound-tab check, and the comment now describes only the display page. I keep the check that the system page hides. It moves to just after switching to tab 2, so it still proves that leaving the system tab deactivates that panel. I should confirm that nothing else in this test needs GvoiceMgr, and that opening the settings window works without it.

Afterwards the player-data test should pass whether it runs alone or after other GameDataManager users. The settings test should still verify the system page's quality defaults, that the system panel is hidden once tab 2 is selected, and the display widget's monster and other-player toggles.